When one asset-loading group has a callback that throws, the other groups and tasks loading in the same frame must still finish. A throwing callback, for example on a missing asset, should not stop an unrelated load such as the language setting.

The asset manager (AssetsManagerFor5) runs LoadResourceTaskGroup instances and their per-asset tasks on each engine frame. A group whose finish callback throws, or whose task callback throws, probably breaks out of the shared update loop. Then every group queued after it in that frame never runs its callbacks. To confirm this, I need to look at how the update loop walks groups and tasks. The fix should keep each callback's failure local, probably by catching around each callback and logging it. I don't want to reorder groups or drop the failing group in a way that leaves the loop half-iterated.

The test should pin down the bad ordering. A failing group on "missing.prefab", with both the group callback and the task callback throwing, is started first. A healthy group loading "LanguageSettimng.asset" is started second. After one EngineLoop.Frame, the second group's done flag must be true and its asset must be non-null. I also need to check that a throwing group doesn't get retried on every later frame.